Platform checks on the phone layout path compare `Device.RuntimePlatform` against hand-typed strings such as "iOS". A typo would fail silently and send iOS phones down the wrong layout. The checks should use the framework's named platform values, and this cleanup should be applied consistently across the codebase.

When `Device.Idiom` is `TargetIdiom.Phone`, this code checks `Device.RuntimePlatform == "iOS"` before adding `orbitViewStart` and `orbitViewMid` to `controlsLayout`. The constraints center a square of side `parent.Width - 4` vertically. The literal works today, but nothing ties it to the value the framework reports. A misspelling would silently drop iOS phones out of this branch, and the compiler would never flag it. Comparing against `Device.iOS` keeps the same string equality and lets the compiler resolve the name. I'm not switching to `OnPlatform` or restructuring the branch, because the layout itself is fine and a narrow swap keeps behavior identical.

The same literals appear in `switch` cases elsewhere, where `"iOS"` and `"Android"` pick image resources. Those cases need the same swap so the style is consistent, and `Device.Android` exists alongside `Device.iOS`. I'm also dropping casts the compiler doesn't need in a few arithmetic and assert spots. Each of those still needs a check that the resulting types and results stay the same. There is no new logic to test. An existing UI run on iOS and Android phones should show the same orbit view placement as before.